When a different device is selected, the Ethernet config panel and the database config panel can keep showing data from the previously selected device. This happens if the new device has no Ethernet entries or no DataBase section. These panels should show the current device's state, empty when it has none, not leftover data from another device.

Inside the do/while(false) block, most child panels get their Tag set to the device object def every time. Two are handled differently. ethConfigGroupPanel gets the ETHList JArray only when it exists and has more than zero entries. databaseConfigPanel gets the DataBase token only when it is non-null. In the other cases neither Tag is touched, so the panel keeps whatever the last device gave it. The comments even describe this "keeps its previous Tag" behaviour. Since the children render even with no device set, a stale Tag is shown as if it belonged to the current device.

The fix is to assign null in the else branches. Children already have to handle an empty Tag, so null is a state they should cope with. I'll update both comments to match. One thing needs a look: the early-exit paths out of the do/while probably skip these assignments as well. A test should switch from a device that has an ETHList and a DataBase to one with an empty ETHList and no DataBase, then assert both Tags are null.